AI tool suggestions in geoprocessing filter the wrong tools. The business analyst tools and the diagram-template tool are dropped no matter whether model tools are requested, when they should only be excluded in one mode. In addition, a parameter's value is never read from its XML, and the second message XML is parsed twice, so a parse error escapes the try/catch meant to absorb it. All three should behave as intended.

In the tool-exclusion lambda, the first condition reads as `!useModelTools && A || B || C`. Because && binds tighter than ||, only the first ItemID is gated by the flag, so ba.EnrichLayer and ba.SummaryReports are always dropped. The second check has the same problem, so nd.CreateGeoprocessingModelFromDiagramTemplate is always dropped. I am wrapping the OR'd ItemID checks in parentheses so the flag gates the whole group. A test should cover each listed tool in both modes: excluded only when the flag matches, kept otherwise.

The value lookup calls `Element("value")` on the XDocument itself. A document's only child element is its root, so unless the root element is named "value" the lookup comes back null. Going through `Root` reads the child of the root, which is probably where the value is stored. That needs a check against the XML that produces xxdoc, and a test should confirm a non-null value. Last, the xml2Str block parses inside a try/catch, throws the result away, and then parses again outside it. If the string is malformed, that second parse throws anyway, which defeats the catch. I am assigning xdoc2 inside the try and dropping the second parse. After a failed parse, xdoc2 keeps whatever value it had before, so I still need to check its initial value and the code that reads it afterwards. A test should feed in malformed XML and confirm nothing throws.